Loading a raster entity from an in-memory Image object does not give a usable picture. It is probably related that frame entities built from a multi-frame image do not each keep their own frame. Each entity should hold its own valid copy of the image, and the code comment describing this should be accurate.

The method that takes an Image saves it as PNG into a MemoryStream and passes that same stream to LoadFromStream. After Save, the stream's position is at the end, so the loader probably reads nothing. Even if it rewound, the stream is closed right after the call. An Image built from a stream usually needs that stream to stay open for its whole life. Calling Seek before the load would fix the position but not the lifetime problem. So I hand LoadFromStream a fresh MemoryStream built from ms.ToArray(). It starts at position 0, and its lifetime is separate from the stream I close.

With this, SetImage stores an independent copy rather than the caller's Image. The comment in the frame loop is then wrong: it says every frame entity shares one Image and only the last selected frame stays active. I rewrite it to say each entity keeps its own clone and selects its frame on that copy. I still need to check that frames really survive the PNG round trip, since the comment now claims they do. A test should load a multi-frame image and confirm that each frame entity keeps a distinct frame and a non-empty picture.